The old-portal import/export DTOs are moving from the Portal1 namespace to Portal, and the Portal2 Export sub-namespace is being folded in. The navigation item input extractor has to build against the new layout and still take the new portal's workflow exports, so that tab imports keep working.

Today NavigationItemImportMapperInputExtractor imports Elberix.Flow.Client.Portal1.Dto.ImportExport for ConnectorExportDto, and Portal2.Dto.ImportExport.Export, where WorkflowExportDto probably comes from. Its Get takes connectors and workflows, and per its summary it turns null inputs into empty lists. Once the old DTOs live under Portal.Dto.ImportExport and the Export sub-namespace is gone, both usings stop resolving. So I point the first at the Portal namespace and drop the Export one.

With both Portal.Dto.ImportExport and Portal2.Dto.ImportExport imported, WorkflowExportDto is probably defined in both and becomes ambiguous. I qualify the parameter as Portal2.Dto.ImportExport.WorkflowExportDto. I prefer this to a using alias because the sibling migration interfaces already qualify their types this way. The parameter has to match IImportMapperInputExtractor<T>.Get exactly, and the interface and the other extractor implementation need the same update. ConnectorExportDto stays unqualified, and I still need to check that it resolves to a single type. A test should confirm that Get with null connectors and workflows still returns empty lists, and that the new-portal workflow type is the one it accepts.